In the coroutine that animates the story-clear coin reward, the running value is stored in a variable named `time`, but it holds the displayed coin count, not a duration. That misleads anyone maintaining the count-up. The name should say what the value is, and the animation must behave exactly as it does now.

CoinCountUp starts a local at 0. Each step it lerps that local toward targetCoins by a factor of 0.05 and casts the result to long. If the value repeats the previous step's value, it snaps straight to targetCoins. It then writes the value to uiClearStoryGetCoinText formatted with "N0" and waits 0.01 seconds. The local is called `time`, yet it never measures time. It is the coin amount on screen, and the real timing comes from WaitForSeconds, so the name sends a reader the wrong way. I'll rename it to shownCoins everywhere it appears: the loop condition, the lerp, the stuck check and the text assignment.

This is a pure rename. I'm keeping the loop exactly as it is, with the lerp factor, the lastNumber stuck-detection and the wait all unchanged. Changing the easing would be a separate decision. The name is local to the coroutine, so no callers are affected. A quick check should confirm that the text still counts up and ends on targetCoins formatted with "N0" whenever targetCoins is not 0, since when it is 0 the loop never runs and the text is not written.